When a measurement asks for ImageChannelName or ImageIndexChannel, the channel name fetched for ImageMultiChannelName is wiped to an empty string, depending on the order the data types are processed. Requesting these computed fields should leave the multi-channel values intact so results stay correct.

In the switch over data type names, the "ImageChannelName" case sets imageChannelName to string.Empty, and so does the "ImageIndexChannel" case. The second one looks like a copy-paste slip, since it touches the name rather than imageIndexChannel. Both values are probably derived from the region class somewhere else, so these cases have nothing to fetch. But when one of them runs after "ImageMultiChannelName" has already read MultiChannelName from the container accessor, it erases that value. That makes the output depend on iteration order.

I could fix the index case to clear imageIndexChannel instead, but that would just move the clobbering onto MultiChannelIndex. The cleaner answer is that neither case assigns anything. Each becomes a plain break, with a comment saying why. The multi-channel cases stay as they are, including the empty fallback when Container is null. A test should request ImageMultiChannelName together with ImageChannelName and ImageIndexChannel, in both orders, and check that the multi-channel name and index survive.